The game server sends a relogin key to the client after login, but the client cannot decode that message and drops it. Players who disconnect then have to go through the login server again. The client should receive and keep the key so it can reconnect straight to the game server.

The server-to-client basic-op namespace only knows WCGGS2GC_001_001_RetBasicInfo, which carries uid and serverTime. Nothing maps to opcode (1, 3), so the key message has no structure to be read into. I will add a structure following the same pattern: base(1, 3), one private string field with a getter and setter, and a _fields that serialises just that string. That way the ALProtocolBuf layout matches what the server writes. Reusing RetBasicInfo is not an option because the key arrives under its own id. The key also changes on each login, so it belongs in its own message.

The structure alone does nothing. A sub-dealer has to write the key into a static on WCGGSClientListener, and the dealer registration probably needs a check. Tests should pin down two things. The stored key must equal the server's account key. Reconnecting with it must work exactly once.